On Mono, Reflect Now does not work reliably. A reflection runs on a background thread, and from that thread it touches the form's controls directly: the progress bar, the "Please Note" message boxes, the status text in the mirror list, and the tray animation. Windows tolerates this, but Mono does not hand these calls to the form's thread, so repeated runs can fail or leave the view inconsistent. Also, on Linux, folder copies go under a stray backslash-named directory. Several reflections in a row should each finish, be saved, and list every file exactly once.

Today the reflection code in Mirror runs on a worker thread and touches the form's controls directly. Before each run it sets up the progress bar: it creates it through SetupGUIElements if it is missing, zeroes Value and sets Maximum to IncludedItems.Count. During the loop it calls myProgressBar.Increment(1) or PerformStep for each entry and for each copied file. The guard checks for no items, no destination, a missing destination or a destination starting with "\" call MessageBox.Show straight from that thread, and UpdateMyStatusInfo walks frm.lstMirrorInfo.Items with no thread check. On Windows this mostly works. Mono does not pass a control's calls over to the thread that created it, so these calls run on the wrong thread. The likely results are exceptions in the message loop and a list or bar left in a bad state, especially when several reflections run in a row.

I will move every control access onto the form's thread. For the bar I will add two small handlers. One does the reset, including the lazy SetupGUIElements, so the control is also created on the UI thread. The other does the single step. The worker will call them with frm.Invoke. I am choosing Invoke over BeginInvoke on purpose. The reset has to finish before the first step, and a synchronous call keeps the bar in line with the files actually copied. The cost is one cross-thread call per file, which seems acceptable for a copy loop that is already I/O-bound. ShowNote and UpdateMyStatusInfo will check frm.InvokeRequired and call themselves again through Invoke. frmMain.StopTaskBarAnimation needs the same guard, because every early exit calls it from the worker. All of this holds for both StartReflecting and the sync reflection path, since both share the same checks and bar handling.

There is a separate Unix path bug in the folder-copy code. It splits FullName on ":" to separate a drive letter. On Linux there is no colon, so locstr1 is empty, but it still gets "\" appended. Then reflDirPath & "\" & "/tmp/…" creates a directory whose name contains a literal backslash, not the expected layout dst/New Mirror (1)/<root>/src. I will only append the backslash when locstr1 is not empty, in both places that build newDirDest. Windows paths are unchanged, because locstr1 is then the drive letter.

There are edge cases to watch. The helpers assume frm is set. UpdateMyStatusInfo already tests for Nothing, but the progress calls do not, so I need to confirm frm is always assigned before a reflection starts. Control.Invoke from the owning thread just runs the delegate, so a caller that happens to be on the UI thread still works. The real risk is a deadlock if the UI thread ever blocks waiting for the worker while the worker sits in Invoke. I should check that nothing joins the reflection thread. The bar's Maximum counts entries while steps also count files, so it can top out early. Increment stops at Maximum, and I will keep that comment with the reset.

The test support needs to see these failures. Exceptions that reach the message loop are only printed by Mono. So the UI test module should record Application.ThreadException into what Errors() returns, and clear it on a fresh start. Navigate should move into that module and take a full folder path, so both restore and reflect tests can use it.

The reflect test should pin all of this down. It should run five reflections in a row over three folders holding 38 files. After each run it checks that the node named "New Mirror (n)" appears and that the reloaded .mir contains that reflection. After the loop it checks that the first copy sits at the expected path and that the tree has five children. Browsing src in the first reflection should list 15 items, each exactly once. Finally, Errors() should be empty, which now includes errors caught by the message loop.